Code that reads the chart's scale type still casts ScaleSettings.ScaleType and Settings.ScaleType to DataMode before switching on it, even though the value is meant to already be a DataMode. These casts clutter drawing and positioning code and can hide a real type mismatch. Callers should use the scale type as it is, and the percent, relative and regular behaviour must not change.

In this file, three places pick a DataMode before a switch. Two read window.fid.ScaleSettings.ScaleType and fall back to DataMode.Regular when ScaleSettings is null. The third, in ProcessNewPosition, reads cashItemSeries.Settings.ScaleType behind a null-conditional check. Each one casts explicitly to DataMode. ScaleType is probably typed as DataMode now, or is being made so alongside this work. That would make the casts redundant. Worse, if the property's type ever drifted, an explicit cast would keep compiling quietly. Without the cast, both arms of the ternary must agree on DataMode, so the compiler checks this for me. I only drop the casts. I keep the null guards and the Regular fallback exactly as they are, so the switch branches still see the same values.

Other call sites have the same pattern and need the same cleanup. They include spots that fall back to Linear, StockPrice or irfDefault, and the drawing code that uses CurrentSeries.Settings. The redundant InstrumentCache casts around GetInstrumentCache are similar. Behaviour should not change, so a clean build is the main check. A test that sets each scale type and confirms the converted price on the percent and regular paths would confirm nothing moved.